The foreign-key members on the tax-related record in the DD.Common namespace (the taxsystemno existence check, the Taxsystem property, its backing field, the load routine and setTaxsystem) name C_Tax_System without qualification. How that name resolves depends on the namespace the code sits in, so it can bind to a different or missing type. These members should always refer to the melredor.Common C_Tax_System entity, matching how the related code in the Supplier, Quote and Invoice areas is being updated. Runtime behaviour should not change.

Inside Namespace DD.Common, every mention of C_Tax_System is a bare name. This includes the _ddx.Exists check in the taxsystemno setter, the _Taxsystem field, the Taxsystem property, the db.Load and db.LoadCached calls, and the parameter of setTaxsystem. VB resolves that name from the enclosing namespace outward, so it probably finds a type under the DD-prefixed namespace first, or nothing at all, rather than the entity in melredor.Common. Other generated classes have the same issue with partial paths such as Common.C_Bankbranches and melredor.DD.Customer.Dbmaster, and those are moving to Global.melredor.* forms too.

I will write the full Global.melredor.Common.C_Tax_System at each site. A shorter path such as Common.C_Tax_System or melredor.Common.C_Tax_System is still resolved relative to the current namespace, so it can fail the same way. An Imports alias would have to be kept in step with every generated file. The Global prefix anchors the name at the root, whatever namespace the class is declared in. I will update all six references together. If the field, property, load calls and setter parameter ended up with different types, the assignments and the reference comparison in setTaxsystem would either not compile or would compare unrelated objects.

Nothing else in these members should change. The guard still runs only when there is a context, the value has a value, loading is off and __checkForeignExists is set. The DatabaseNotFoundException message still reads "C_TAX_SYSTEM #{0} Does Not Exist In Database [C_Vattable]". Cached and uncached loads, and the haschanged logic in setTaxsystem, stay the same. A test should check that Taxsystem's declared type is melredor.Common.C_Tax_System, that setting a missing key throws before the stored key changes, and that loading with and without the cached option returns an instance of that type.